The undo History class no longer builds against the current GrasshopperIO and undo record APIs. Reading a saved history checks the root item's type through an identifier that no longer exists, and undo/redo record calls use old argument names. History should compile and behave as before.

The History deserialiser looks up the "Root" item and bails out unless its type is an Id128 from GrasshopperIO.TypeCode. Across the codebase, item type checks now go through GrasshopperIO.DataBase.DataType, and GUID items are identified as Guid128, so this check needs to compare against DataType.Guid128. Otherwise it won't compile, or it will silently reject valid roots. The later loop replays records by calling Record.Redo and Record.Undo with storeMemento and performAction. Those parameters are now called prepare and perform. I keep both set to true so each record still captures its state before acting and then performs the action. I'm not changing any logic. I also need to add a using for Grasshopper2.Extensions, probably because an extension member this file relies on now lives there.

A test should round-trip a document's history through write and read, confirm the root GUID is restored, and check that moving to an earlier node and back leaves each record in the expected State, Undo or Redo. I should also look at whether other callers of Record.Undo and Record.Redo still use the old parameter names.